The toy-car fixture advances the car blueprint without ever giving it settings, so the blueprint lacks a name and the rest of its setup. A real player always does this step. The fixture should do it too, so the tests that build on the car reflect a real flow.

Right now the test creates the ToyCar blueprint with NewBlueprint and places the Motor as a BlueprintGridModule at (1, 1), not rotated. It then goes straight to AdvanceBlueprint and opens a second blueprint. No SetBlueprintSettingsMessage ever reaches the world, so the first blueprint is advanced with none of the settings a player would send. That probably no longer matches what the backend expects before a blueprint moves on. It also leaves later assertions resting on a state real play never produces.

I would rather send the real message through world.Apply, as the player, than poke settings in directly. That way the fixture uses the same path as real input. I build it with CreateSetBlueprintSettings: the car ID, the name "Car", and a third value of 1. What that last value means needs a look at the schema before I lean on it. The call goes before AdvanceBlueprint, since settings have to be in place when the blueprint advances. The second blueprint stays as it is. The tests that follow should still pass, which shows the car is set up fully.